The local coordinate system wrapper's point-transform methods (TransformPointFromLocalCS, TransformPointToLocalCS and their list versions TransformPointsFromLocalCS and TransformPointsToLocalCS) declare their coordinates as out-only. A caller therefore cannot pass in the point it wants transformed. The native call only ever sees an empty or uninitialised input, so the results are meaningless. These methods should take the caller's coordinates or point list, transform them, and hand the transformed values back through the same arguments. That matches how the underlying KOMPAS API works and how the sibling wrappers are being fixed.

Right now TransformPointFromLocalCS and TransformPointToLocalCS take x, y and z as out parameters and forward them as out to KsApiLink. On the C# side that means nothing the caller holds ever reaches the native function. The native function is supposed to read a point and overwrite it with the transformed one. The list variants are worse. They declare an uninitialised IntPtr _points and pass it as out to KsApiLink. They then copy whatever comes back into points and delete the vector. The caller's list is never consulted at all.

The cause is a wrong parameter direction. The native API treats these coordinates as in-and-out, so the wrapper should use ref for the scalars. I could keep the out signatures and add separate input parameters, the way TransformPointIntoView has x, y and xn, yn. But the native function modifies the point in place, and ref mirrors that directly. It is also what the companion wrappers for ILocalCoordinateSystem2D, IMacroObject and IView are moving to. Keeping the same shape across all of them matters more than inventing a new signature here.

For the list methods I want to build the native vector from the caller's list with VectorConversion.ToDoubleVector and pass that IntPtr by value. The other ILocalCoordinateSystem wrapper already passes its vector by value, so the KsApiLink declarations for TransformPointsFromLocalCS and TransformPointsToLocalCS probably take a plain IntPtr. I need to confirm that, and confirm that the point-transform externs declare ref double, so everything still compiles. After the call I copy the vector back into points and delete it, in that order, so the native memory is freed exactly once. As a result, points is replaced even when the call returns false. That is worth keeping in the doc comments as the other file does.

On edge cases: with ref, callers must initialise their variables. Every existing caller that writes out x or out points has to change, and those call sites need a search across the project. I still need to check what ToDoubleVector does with a null list; a null otherCS still throws, because its _self is read. The length of the list is presumably a multiple of three. I will not enforce that here, and will leave validation to the native side unless it turns out to crash.

A test should pass a known point through a coordinate system with a known offset and check that x, y and z come back transformed, not zero or unchanged garbage. Going from local and back to local should return the original point within tolerance. For the list forms, the test should check that every element is transformed, that the count is preserved, and that a round trip through From and To restores the input.